The procedure edit screen of part 024 reads a model whose BaseState member is typed as a reply state. The state it actually works with here is a request-amendment state, so that member gives the view the wrong kind of value. BaseState should carry the request-amendment state, so the edit screen can read and compare it as the state it really is.

Today the generated model constructor registers BaseState as a child node built as a ReplyStateValueNode, and the property is declared with that same type. A comment above the property says these members are typed as in part 024's procedure edit data contract, or as the same members of the other models. For BaseState that no longer holds, because the procedure edit treats it as a request-amendment state. So I am retyping both the property and the node the constructor adds to RequestAmendmentStateValueNode. The two have to agree: if only one changes, the assignment inside AddChildNode will not compile. I am keeping the generated shape, one AddChildNode call per member in declaration order. I am not adding a conversion at the view, because the comment's rule is that the model's types mirror the contract.

Other things still need a look. Any code that reads BaseState.Value and compares it with reply-state values will probably break or need new enum members. The RequestAmendmentStateValueNode type has to exist under the Tendering Models namespace. Other models of this family are being aligned with the procedure edit at the same time: ProcedureRequest gains its lots import status and cancel data, and the acquisition row's Origin becomes a LOV node. A test should build the model and check that BaseState is a non-null RequestAmendmentStateValueNode registered as a child, and that a request-amendment value round-trips through it.